The Persian-date function in UserDefinedFunctions works, but its locals have unclear names (scProsY, scProsM, scProsD) and it goes through an extra PersianDate variable before returning. I want it easier to read, with the yyyy/MM/dd output left exactly as it is.

The function takes a DateTime d and uses a PersianCalendar to get the year, month and day of month as strings. It pads the month and the day with a leading zero when they are one character long, formats the three parts as "{0}/{1}/{2}", stores the result in PersianDate and returns that. The only thing wrong is readability. The names scProsY, scProsM and scProsD have an unclear meaning, and PersianDate is declared apart from where it is assigned and serves only as a step before the return.

I will rename the three locals to year, month and day and return the string.Format call directly. The padding checks and the format string stay as they are, so the output does not change. A test should pin single-digit months and days to two digits with a leading zero, and two-digit values to no padding. Other files use similar one-off names for SqlCommand variables and probably want the same renaming.